If the game is saved while the burger is in mid-air above a hazard, loading that save drops the player into the hazard. The respawn then returns to the same mid-air point, so the player falls and dies over and over. After a load, one death should respawn the player on safe ground, not at the saved mid-air point.

Right now RestoreSavedPosition sets lastSafePosition to the saved position without any check, then teleports there. A save point in the air over spikes becomes the respawn point. Each death sends the player back into the air and into the same fall. A saved position is only where the player happened to be, and often it is not a safe place to stand. My plan is to keep teleporting to the exact saved spot, so the load itself still feels right. I will only update lastSafePosition when TryResolveSpawnPosition finds ground under that point and IsBodyOverlappingLayer reports that the ground position does not overlap deadLayer. If either is not true, lastSafePosition stays as it was. The fallback is probably the level spawn, but I still need to confirm that.

For the test I'll extend the existing save/load system test. I save at (6.5, 4) over a row of spikes and load a level with a spawn marker. Then I play for 100 frames and assert that the log has exactly one "respawn" line and that the final position is (2.5, 1.4), which is the spawn. One respawn line proves the player does not fall into the spikes a second time.